The permissions manager hands out stale data when the database changes under it. After another manager instance, or anything else, updates a session, a later "user performs action" or logout call from the original instance can write back outdated values. Empresa lists can also return old descriptions. Each call should work from current database state so that concurrent terminals don't undo each other's changes.

Today UsuarioRealizaAccion and Desloguear look up the Sesion with mContexto.Sesion.First(...). They then change one field and save. When the context already tracks that entity, EF hands back the cached instance and does not refresh its values. So if another manager has since ended the session or changed its terminal, the cached copy still holds the old FechaFin or TerminalPsig. Saving it can then write that stale state back over the newer one. Reloading the entry before the edit fixes this and keeps the single-row update. I prefer that to recreating the context per call, which would break the rest of the component's state. The Empresa queries used for Excel have the same caching problem with descriptions, and they are read-only, so AsNoTracking on GetEmpresasDeUsuarioExcel and GetEmpresasAtributosConexion is the natural fix there.

The test should pin down the cross-instance case. After UpdateTerminalTarea, a second UsuarioRealizaAccion must keep TerminalPsig at 'TAREA9'. Then a separate manager from NuevoManejador, with its own component user "TERM2", logs the session out. After that, the first manager calls UsuarioRealizaAccion, and FechaFin must still be non-null. LimpiarBufferPermisos on the first manager should also report the user as inactive. The Empresa test should update Descripcion directly in SQL and expect both Excel queries to return the new text.